The game-data JSON parsing code is cluttered with casts that do nothing. Integer settings read with ReadAsInt32().Value are cast to int again. Strings from ReadAsString are cast to string, and parsed sub-objects are cast to GameDataStructure before being handed to Parse. The noise makes these loaders harder to read and review. We want them tidied so the intent is plain, and every loaded value must stay exactly as it is now.

In this loader, MaxAdventurers, ItemModCostMultiplier, AdventurerCostMultiplier, RespecCostMultiplier, PetMeldingNoBonusCost and PetMeldingWithBonusCost are all set from jsonReader.ReadAsInt32().Value wrapped in an (int) cast. ReadAsInt32 returns a nullable int, and .Value on it is already an int, so the cast changes nothing. Sibling loaders have the same habit. They cast ReadAsString results to string or String, and they upcast freshly built RTPCValueSet, DynamicMusicTransition and CustomMusicTransitions instances to GameDataStructure before calling GameDataStructure.Parse. These casts probably came from a blanket style rather than any real need. I mean to drop them across those files and leave the parsing logic itself alone.

This is behavior-neutral even if the assigned fields are not int. If any of them were float or long, the cast would have been harmless, and an implicit widening conversion would still compile. So I should check the field declarations rather than assume. The .Value access stays, so a missing or null value still throws as before. I am deliberately not touching TwoHandedCostMultiplier or the DefaultRatesID branch, since their reads aren't plain int casts here. The Parse calls need those types to derive from GameDataStructure for the implicit upcast, which the existing casts suggest, and the compiler will confirm it. Existing data-loading tests, or a round-trip of a sample JSON checking each field's value, should pass unchanged.